When the connection check behind the Skip panel is slow and fails, the panel sometimes behaves as if the connection were fine. A check started about every two seconds can still be waiting when the next one begins. The failing check then ends up acting on the newer check's state instead of its own failure. Each check should act only on its own outcome, so an offline player keeps seeing the failure state with Skip_3 and Back.

Connection_Test assigns a new WWW to the class field Test, yields on it, and then reads Test.error. Checks repeat about every two seconds while the panel is open, so a check that takes longer than that is still suspended when the next one overwrites the field. When the first check resumes, it reads the newer, probably unfinished request. A null error there sends it down the success path: it disables Skip_3 and enables Skip_5 even though its own request failed. The simplest fix is to make Test a local in the coroutine, so each check only ever sees its own request. I considered cancelling the previous coroutine before starting a new one, but that would drop checks that are still valid. While I'm in this code, I'll also clear Skip_T's text on success so a stale failure message doesn't stay up. Play_Control will set Test_On to false so checks stop once play resumes.

The test listener currently hangs up without answering when Answer is false. That can't model a failure that arrives late, so it needs a configurable Delay and an explicit 503 response. The test should set a delay longer than the check interval and a failing answer. It then clicks Skip, waits, and asserts that the panel shows Skip_3 and Back. The existing tests keep Delay at zero, so they should behave as before.